Pages and popups that look up their child objects during setup sometimes come up empty. Setup runs while the object is still inactive, so children that are switched on only with the parent are missed. A page that its owner refreshes before it has ever been opened also skips setup. Pages should find all their children and behave correctly in both cases.

At the moment BeginOpen calls Init first, then StopOpenClose, then sets m_isActive and calls gameObject.SetActive(true), and only then PrevOpen. If Init gathers children with lookups that skip inactive objects, it runs while the page is still off and finds nothing. It also runs only once, so the page keeps that empty result for good. Moving Init to just after SetActive(true) lets it see the children that are live with the page. The screen class that UIManager drives has the same documented order, so its comments, and probably its Activate body, need the same reordering. The class summary and the BeginOpen comment should state the new order. Close still runs Init first, and I leave that alone.

Refresh is currently an empty virtual. An owner that refreshes all its pages can reach one that was never opened, so Refresh should call Init first. Because Init runs once, this costs nothing on later calls. Overrides probably have to call base.Refresh() to get this, which needs checking. Tests should open a page such as attendance and confirm its slots and child states are found and update after clicking a reward.